When the Restraint input of the Assign Joint Restraint component is left unwired, it falls back to a single true. A point restraint needs six values, one per degree of freedom, so the default should fully fix all six. Also, the component should appear under the CondorShell toolbar category instead of LorleVik, matching the other Assign components.

In the Restraint parameter setup, each boolean list input gets one GH_Boolean(true) as its persistent data. Execute and Item Type are fed helper sources in SolveInstance when they have no wires, but Restraint is not. An unwired Restraint therefore reaches SetRestraint as a one-element list, and nothing checks its length. A restraint array should hold six entries, so that default is probably rejected or misread. The simplest fix is to store six trues in the persistent data, one per degree of freedom, so the fallback is a full fixity. I considered padding the list at solve time, but that would also change wired inputs, and a wired list is still meant to pass as-is with its length unchecked. I update the comment near the SourceCount check to say the fallback is six trues.

The frame-release component gets the same treatment, but its unwired releases default to six falses, because releasing everything would leave the frame unstable. Here six trues is correct, since restraints should fix the joint. I also rename the category string to "CondorShell" to match the other Assign components. A test should confirm that an unwired Restraint sends six trues to SetRestraint and that a wired list passes through unchanged.